The needle-action ribbon view model no longer builds against the current component libraries. Several members it relies on have been renamed or reorganised: the drawing-attribute kinds for needle actions and system modification, the path to the view-model factory, and the ribbon command constructor. The delete action also writes a KnittingRound/KnittingRound pair into the global status. That reads as a real knitting action, not as "no needle action". The view model should compile again and keep its selection and delete behaviour. Delete should be expressed as an undefined needle action on both front and rear.

Right now the constructor creates SelectNeedleActionCommand by passing isEnabled: true to ActionRibbonCommand. InitNeedleActions gets the needle-action view model through ViewModelFactory.Factory. OnGlobalStatusDrawingAttributesChanged filters on DrawingAttributeKind.DaNeedleActions and DaSystemModificationNeedleData, and reads both attributes with those same kinds. The related view models move to the same naming at the same time: not-sunken symbols use DrawingAttributeKind.SystemModification, and shape attributes use ShapeAttribute and InsideOutsideForm. So the Da-prefixed kinds are probably gone, and this file simply needs NeedleActions and SystemModification. The factory is now reached as ViewModelFactory.ViewModel.Factory.

The isEnabled argument is probably not accepted by the ActionRibbonCommand overload available now. I will drop it instead of wrapping the command in a can-execute predicate that always returns true. Without a can-execute check the command should probably be enabled anyway, which matches the old intent. I will leave a short comment at the call so the missing argument doesn't look like an oversight.

The delete semantics are the part that changes behaviour, not just naming. DeleteNeedleActionCommand currently sets a NeedleActionIds pair of KnittingRound on front and rear, and the comment says delete is expressed that way, not by a separate flag. KnittingRound is a real needle action, though. Using it as a sentinel means an actual knitting-round entry could be mistaken for delete. NeedleActionId.Undefined says "no needle action" directly, so I will write Undefined/Undefined from the delete command. The lookup in the attribute-changed handler has to search for the same pair, otherwise the command and the selection logic drift apart. I will update both places and their comments together. I am not adding a dedicated delete flag for needle actions, because that would be a larger model change than this needs.

Edge cases stay as the comments describe. Attribute kinds other than the two needle-related ones still return early and leave the selection alone. If the needle-action attribute exists but is not an IDrawingAttributeNeedleActions, the earlier selections stay as they were. The system-modification DoDelete flag is only read when no needle-action attribute is present. The standard groups still contain no entry with an Undefined pair, so that lookup still finds nothing unless such an entry is added later. That is the same as before, just with the new sentinel.

Whatever consumes the global-status needle action downstream, such as drawing tools or GlobalStatusHelper users, still needs a look. It should treat Undefined/Undefined as delete rather than expecting KnittingRound. Anything that still compares against the old pair would quietly stop deleting. I should also check that SetNeedleActionToGlobalStatus accepts Undefined and does not reject or normalise it.

A test should check three things. First, executing DeleteNeedleActionCommand leaves a needle-action attribute whose front and rear are both Undefined. Second, raising DrawingAttributesChanged with NeedleActions or SystemModification runs the selection update, and any other kind leaves selections unchanged. Third, when only a system-modification attribute with DoDelete set is present, the delete state is derived from it. SelectNeedleActionCommand should report that it can execute without any setup.